The tutorial hint arrow set to move Down actually slides sideways, the same way the Right movement does. It should move downward, repeatedly sliding down by small steps and snapping back to its start position, so players see the direction the tutorial means.

Right now the Down branch of the tutorial GUI animation shifts `leftAnchor` and `rightAnchor` by 5 each tick. It resets to `-tutorialGUIoffsetVertical` once the left anchor passes `tutorialGUIoffsetVertical - sprite.width`. The existing comment says this plainly: it reuses the horizontal anchors with the vertical offset, so it looks identical to Right. The cause is that the wrong anchor pair drives the motion. The fix is to mirror the Up branch just above, which steps `topAnchor` up by 2. Down should instead subtract 2 from both `bottomAnchor` and `topAnchor`. Once the bottom anchor drops below `-tutorialGUIoffsetVertical`, it snaps back so the bottom sits at -105 and the top at -105 plus `sprite.height`.

Moving both vertical anchors together keeps the sprite's height fixed. Using the same step size as Up keeps the two directions feeling symmetric. The -105 start position is a literal, and it probably needs to match where the Down sprite is first placed elsewhere; that still needs checking. A test should confirm that repeated ticks lower both anchors by 2, that the left and right anchors never change, and that the wrap resets to -105.